Parts of the runtime UI code use names that hide what a value actually is, which makes the raster-scaling and touch-layout code harder to read and review. I want these values to have names that say what they hold, with no change in behaviour.

In the raster-scaling pass, the foreach over recoveryTransitionStepTexts calls its loop variable `step`. Each element is a `Text` component, not a step, so the name suggests a step index or step object. That is misleading next to recoveryTransitionInputText and recoveryCompleteTitle, which are named for the text they hold. The array's name is already accurate and is probably used elsewhere, so I rename only the loop variable to show it is the step's label. The body stays as it is: the same 118 by 26 size, the same recoveryCard.localScale.x, and the same font floor of Mathf.Max(14, ceil(14 / cardScalePixels)).

This belongs to a wider naming cleanup. Other files rename the touchLayout and touchFonts tuple fields and the two-gamepad probe type and its members. Every use of the old tuple field names still needs a look so the project compiles. I also need to check that the new local name does not clash with anything else in scope in this method. No behaviour should change. A test only needs to confirm that the scaled size and font of each step label stay as they were.